After the player clears every mold cell, mold is supposed to be able to reappear at its original positions, but this does not work reliably. It fails entirely when the preference for each mold zone expanding separately is on. Respawning should work with either preference setting.

Before the wiped-out check, the method appears to work from a `moldCount` value taken before the earlier loop finishes changing the grid. That loop can remove mold, so the respawn condition probably sees an outdated count and misses the case where mold has just been wiped out. I will recompute `moldCount` with `GetMoldCount(tg)` right after that loop, so the check sees the current grid. The second fault is in the spawn step. When `prefs.eachMoldZoneExpandsSeparately` is set, `numberOfMoldLoops` equals `moldZones.Count`. After a full wipe-out there are no zones, so the loop runs zero times and nothing spawns, even though `possibleMoldLocations` is filled.

I could build fake zones from the original positions. It is simpler to treat a respawn with no zones as the single-pick case by requiring `moldZones.Count > 0` before expanding separately. That path chooses from `possibleMoldLocations` directly. Tests should check two things with the separate-zones preference both on and off. First, clearing all mold leads to exactly one respawned cell. Second, when zones do exist, the spawn behaviour stays the same.